The metadata store helper class holds a public `TraceDatabaseException` method that only writes a warning trace for a failed database operation. It adds surface area and tracing dependencies that nothing should need. The class should be trimmed so the dead code is gone and the build stays clean.

Today `TraceDatabaseException` takes an operation name and a `DbException`. It uses the SQLite-specific error code when the exception is a `SQLiteException` and otherwise uses the generic `ErrorCode`. It then calls `Trace.TraceWarning` with an invariant-culture message. Next to it is the path that throws `GlobalMetadataStoreDatabaseException`, which is probably how failures are meant to surface. A trace-only helper lets callers log and swallow the error. I plan to delete the method outright rather than mark it obsolete or fold its logic into the throwing path, because I expect nothing to depend on it.

That expectation still needs a check. Because the method is public and static, I have to search the whole solution for callers before deleting it. Another file that has been using `System.Diagnostics` probably only needed it for this kind of tracing, so its using directive can go as well. In this file I also need to check whether `Trace`, `CultureInfo` or `SQLiteException` are still used elsewhere before touching any usings. The test for this is simply that the solution compiles and that the existing database-exception tests still pass.